The "Issue To Third Party (Received Docket)" mode of the docket challan receive window only works as far as listing the GRs received for a chosen station. A user cannot tick GRs, confirm the pick, save the issue with a challan number, party and vehicle, or find it again later. The issue should be numbered from its own third-party challan series. Saving should mark each GR as issued and open the commission details in third-party mode. The list should show the issue and reopen it with its GRs. Without this, GRs cannot be handed on to another transporter.

Today the existing test only proves the first step. It receives TP-901, opens the window with the third-party caption, chooses NAGPUR in cbToSation, presses Enter and finds the GR in dgv2. Nothing after that is covered. The form code also has problems that stop the rest of the flow. The constructor calls RefreshForm straight away, but the menu sets the caption only after construction. So the series lookup and anything else that depends on the caption probably run against the default text. The pick controls, cbToSation and chbSelectAll, sit loose on the form. There is no panel to show or hide and no OK button to close the pick. DcSelect in dgv2 is a plain text column, so it cannot be ticked. DestiCode is the last column of dgv1 rather than sitting at position 16.

My plan keeps the caption as the switch between modes, since the menu already drives it that way. Passing a mode into the constructor would mean touching every caller. RefreshForm moves into the Load handler, so it runs after the caption is set. There it shows pnLIssueToThirdParty for every caption except "Transport Challan Receive (Docket)". cbToSation and chbSelectAll move into that panel, and btnOk and btnClearAll are added. DcSelect becomes a checkbox column. DestiCode takes the slot Column16 held. FillGridByBillNo starts true so that a receipt opened from the list fills dgv1 by its number. cbToSation_KeyDown lowers it while it fills the pick list. The save, list and reopen paths for the issue table tptDocChRecIssToThr probably need work as well, and I still need to check them against the columns the test reads.

The test fixture needs a series for the new numbering. I add an mSeries row, TSR04, of type 'Tpt Challan (Third Party)' with prefix 'TP-', next to the docket and receive series. Without it txtReceiveNo would have nothing to number from.

The extended test should follow a user through the whole flow. It checks that the issue number starts with "TP-" and that the pick panel is visible. It ticks DcSelect on the TP-901 row, located by Column1, and clicks OK. Then the panel should be hidden and txtFreightTotal should read 1000. Next it fills the challan number, party and vehicle, firing the row-enter handlers that resolve party and vehicle codes. It saves with GeneralClass.TptChallanRecdCommDetAfterSave switched on, inside a try/finally so the flag cannot leak into other tests. It asserts "Successfully Saved". It also asserts that the tptDocChRecIssToThr row holds TPC-1, TPP01, TPV01, TDS02 and 1000.00, and that DorThrRecvNo on the GR now carries the issue number.

The commission window should open once, captioned "CHALLAN COMMISSION DETAILS (THIRD PARTY)", with TP-901 in the first row of dgvGRs. The test must close it so later tests do not see a stray open form.

Finally a fresh window in the same mode runs LIST. The issue should be the first row of dgvList. A double-click on that row should bring back TPC-1, TPT SHIPPER and MH12AB1234, and dgv1 should show TP-901 with DestiCode TDS02. That last assertion reads DestiCode by name, so it holds regardless of the column's position. The fresh window is also the case that proves the Load-time refresh. If RefreshForm still ran before the caption was set, the panel and series would come out wrong on the second open too. I rename the test to match what it now covers.